When the serial port fails to open and the OnOpenCommError handler asks for a retry, the retry re-enters the whole Open routine instead of just reopening the port. Open's work can then run more than once. Each retry should only reopen the port until it succeeds or the handler gives up, and Open should continue a single time.

Today OpenSP calls sp.Open() once. If that throws and RaiseComOpenError returns true, it calls this.Open(). That re-runs the public Open, which probably calls OpenSP again. So every failed attempt adds another nested frame. When the port finally opens, each outer Open also resumes and carries out its remaining work, so setup after OpenSP can happen several times. A long run of failures also grows the stack. The fix is to keep the retry inside OpenSP: loop on sp.Open(), return on success, and return when the handler says no. The calling Open then moves on exactly once.

Edge cases stay as before. If the handler declines on the first failure, OpenSP returns with the port closed, same as now. If the handler always returns true, the loop keeps retrying, just without nesting. I'll update the summary comment to match. A test should use a port that fails N times and a handler that returns true. It should check that the post-open steps in Open run once, and that a false from the handler stops the retries.